On the Reports page, a user whose login token carries their id only in the standard name-identifier claim, with no "sub" claim, ends up with an empty user id. Their saved report preferences then cannot be read or stored for them. The page should find their id either way.

Right now the Reports page sets userId by reading the "sub" claim and, if that is null, reading "sub" again before falling back to string.Empty. The fallback was clearly meant to try a second claim, but it repeats the first. Whenever the authentication handler maps "sub" to ClaimTypes.NameIdentifier, which is common with JWT inbound claim mapping, userId becomes empty. Preference reads and saves still get a non-null id, but it is the shared empty string rather than the user's own.

The fix is to make the second lookup use System.Security.Claims.ClaimTypes.NameIdentifier. "sub" keeps priority and string.Empty stays the last resort, so behaviour is unchanged when "sub" exists. FotoYukle's currentUserId has the same duplicated lookup and needs the same correction. Other pages probably copy this pattern and still need a look. A test should cover three principals: one with only "sub", one with only NameIdentifier, and one with neither. The expected ids are the sub value, the NameIdentifier value, and an empty string.